The test host and the example program each build, by hand, the objects every scene of the build holds: the login scene's component, each map's Root and ground, map 1001's story glide, and map 1002's intro camera and hero's mark. There are two copies that already differ in form and can drift apart, so tests may run against a different world from the one the example shows. I want one description of the scene objects that both the example and the test host use when a scene loads, so they always agree.

Right now the test host hooks three handlers onto SceneManager.sceneLoaded. The first adds a LoginScene object for "Login". The second calls its own MapScene for any scene whose name starts with "map". That MapScene creates Root with a Terrain box collider, and for map1001 it also builds the juqing/juqing01 glide with its trigger, landing, animated actor and camera pair. The third calls AddIntroScene for map1002, which creates Camera001 with a 3 s "Take 001" clip, Camera001.Target and jingqing01. The example program does the same work another way: it keeps a table of object names per scene, adds components by type lookup, logs what it adds, finds Root to hang the ground under, and positions the intro camera on objects the table already created.

So two hand-kept copies describe the same scenes, and nothing makes them match. The example's copy is the one that reads as the player's scene contents, so the tests should use it rather than keep their own. I will move the table, the ground and glide building and the intro setup into one shared place that both callers reach with a single sceneLoaded handler taking the scene name. The test host's MapScene, Child and AddIntroScene can then go. I could instead have the example call the test host's helpers, but the example should not depend on test code, and the table-driven form already covers the login scene too.

There are edge cases. The test host used to give every map-prefixed scene a Root and ground. The shared version only builds for scenes listed in its table (Login, map1001, map1002, map2185), so a test that loads some other map would now get no Root. I need to check which maps the tests load. AddIntroScene was public, so some test probably calls it directly, and that call site still needs a look. In map1002 the intro step now finds objects the table created instead of creating them, so the order (table objects, then ground, then intro) matters and has to stay that way. The shared code also logs a "[host] scene … loaded: adding …" line through Debug.Log. If Host.Logger collects that into Log, tests that assert on the exact log contents may see an extra line.

Beyond the test host, the example's Program loses its table, its two handlers and its MapScene/Child helpers and registers the same one-line handler. The shared code resolves component types through the assembly of EntranceScene, so it has to live where that assembly is visible to both.

For tests, I want to pin down that after login the LoginScene object exists, and that entering map1001 gives a Root with a Terrain whose collider top is at height 1 plus the juqing01 trigger and landing. Entering map1002 should show Camera001 at (44, 8, 34) with a 3 s clip, and both Camera001.Target and jingqing01 at (50, 1, 46). The existing glide and intro tests should pass unchanged.